When a file that is already listed is added again, its row is replaced silently. The grid gets no row-count notification and no re-sort, so the updated row can show stale or out of order. Sorting is also inverted: asking for ascending gives descending. Both should behave as expected.

In AddFile, a row whose FileName matches an existing entry overwrites m_files[i] and returns at once. New files go on to the append path. The doc comment says plainly that replacement skips the row count event and the re-sort. Anything listening to that event never learns the data changed, so the view keeps showing the old row. I want replacement to call FireRowCountChanged just as appending does. That is simpler than adding a separate "row updated" notification, because listeners already react to it. The comment will say the event fires after a re-sort for both paths. I still need to check that the event handler or the code around it really does the re-sort.

In the sort method, the l-before-r comparers sit under `!ascending`, so the grid's direction flag is reversed. I'll branch on `ascending` directly and rewrite the comment to match. Any caller that negated the flag to work around this probably needs updating and needs a look. Tests should check two things. Re-adding an existing FileName should keep the count unchanged and fire the event. Sorting with ascending true should put the smaller row first for each column.